The admin and profile WCF client proxies, including the template, domain, property and profile clients, reach their operations by casting `Channel` to the generic `IBaseOxygenEntityService<T>` or to the non-generic `IBaseOxygenEntityService` before each call. The affected operations are get, save, delete, list, version check and find, plus their async and cancel variants.

These casts hide whether the channel's contract really exposes those operations. A mismatch then shows up only at runtime, not when building. The clients should call these operations on the channel through its own contract, so the compiler checks every call, and callers should see the same results as before.

Today each wrapper in this template client forwards to the channel through an explicit cast. The entity operations cast to `IBaseOxygenEntityService<OxygenAdminTemplate>`: `BeginGetOxygenEntity`/`EndGetOxygenEntity`, `CancelGetOxygenEntity`, the save and delete pairs with their cancels, the list pair with `CancelGetOxygenListEntity`, and `IsLastVersion`. The find operations (`BeginFindOxygenEntities`, `EndFindOxygenEntities`, `CancelFindOxygenEntities`) cast to the non-generic `IBaseOxygenEntityService`. The profile, property and domain clients follow the same pattern with their own entity types.

A cast like that is either a redundant upcast or a runtime conversion on the channel proxy. If the contract type behind `Channel` already derives from these base interfaces, the casts add only noise. If it does not, the code still compiles. Then either the proxy happens to answer the cast, or the call fails with an invalid cast only when a user reaches that operation. In both cases the compiler is not checking that the contract the client is built on actually declares the operations it forwards. That is the gap I want closed.

The fix is to call `this.Channel.X(...)` directly in every one of these wrappers. Parameters, return types and the surrounding method signatures stay exactly as they are. I prefer this over a more careful cast, such as an `as` with a null check or a single cached cast held in a field. Those options keep the dependency on a runtime conversion and only change how a failure looks. Calling through `Channel` moves the guarantee to compile time. For that to build, the channel contract of each client has to expose the generic base operations and, for the template client, the find operations too. So I need to look at how the contract interfaces are declared and make sure they inherit the right base interfaces. The same edit then has to be applied across the profile, property and domain clients so they stay consistent.

One edge case is member ambiguity. If a contract inherits both the generic and the non-generic base interface, a name that appears in both would make `Channel.X` ambiguous. The explicit cast currently settles that kind of ambiguity, so I need to confirm the find operations and the entity operations do not overlap in name and signature. A second point is that `FindOxygenEntities` returns a list of `OxygenAdminEntitySearchable` rather than the template type. The inherited member must keep that exact return type, or the `EndFindOxygenEntities` wrapper will no longer match. A third is that the wrappers I am not editing, such as the `BeginCancel...` methods and the synchronous `GetOxygenEntity`, `SaveOxygenEntity` and similar, probably route through these same members. They should keep working, but I will check that none of them still casts in a way that now clashes.

Behaviour on the wire should not change. The same operation contracts are invoked with the same arguments. Only the static type through which the call is bound changes, so service-side code needs no edits.

A test should build each client against its real contract and exercise every forwarded operation through a channel, both async and cancel variants. It should confirm that no invalid cast occurs and that results match what the service returns, including the searchable list from find on the template client. It is also worth a check that each client's channel contract type is assignable to the base service interfaces it relies on, so a future contract change that drops the inheritance breaks the build or the test instead of a user's call.